This form's code passes unrelated named constants as plain numbers. A constant named for the Lobi feature sets a scroll list's element height. A map-load constant is handed to car drawing. A high-score constant fires this screen's event. Anyone reading the code is misled about what these arguments mean. If one of those constants is ever renumbered for its own feature, this screen's layout, drawing or event handling will silently break. The screen should keep working exactly as it does now, but without borrowing constants whose meaning has nothing to do with the place they are used.

Right now the form builds its car-model scroll list with TYPE_TRADER_SELECT as one of the ScrollList arguments. On entry it fires apdat_.ExecEvent with TYPE_HIGHSCORE, and when the train set is applied it fires ExecEvent with TYPE_TRADER_SELECT. Each car is drawn through apdat_.DrawCar with TYPE_MAP_LOAD as the last argument, both in the list renderer and in the before/after comparison of the level-up view. The touch areas under each car use TYPE_TRAIN_SET_APPLY as an argument next to the 0x20000 + i id. The affinities list uses TYPE_LOBI both as a ScrollList argument and as the element height in SetElementSize(220, TYPE_LOBI).

None of these names describe what the argument is. A row height of TYPE_LOBI, or a car drawn with a map-load value, only works because the constant happens to hold the right number. That coupling is the problem. It hides the real meaning at the call site and ties this screen to other features' numbering. Before touching anything I have to confirm the current values: TYPE_TRADER_SELECT should be 51, TYPE_HIGHSCORE 49, TYPE_MAP_LOAD 50, TYPE_TRAIN_SET_APPLY 52 and TYPE_LOBI 60. Only then does swapping in those numbers keep behaviour identical. If any of them differs, the screen is already doing something other than intended, and I need to look at that separately rather than silently change it.

One alternative is to introduce a fresh set of well-named constants for this form. That is tempting, but I don't yet know what each argument really means in every case. The fifth ScrollList argument and the DrawCar trailing argument could be an id, a scale or a mode, and naming them wrongly would just repeat the current mistake. Another option is to reuse other existing constants. That is exactly what caused this, so I rule it out. Plain literals are honest: they keep the values, break the false link to the Lobi, high-score, map-load and trader-select features, and leave room to name them properly once their meaning is pinned down. The two ExecEvent calls may genuinely want event ids, so I will still check what ExecEvent expects for 49 and 51.

Every occurrence in this file has to move together. I must not leave a mix where the list uses 51 while the apply path still uses TYPE_TRADER_SELECT. The same goes for the three DrawCar calls in the comparison view and the list renderer, and for both the ScrollList argument and the element height in the affinities list. The constants themselves stay defined for their own features; nothing in other files needs to change.

A test, or a careful manual check, should pin down that nothing visible changes. The car list should keep its element size of 50 by 51, and cars should draw at the same size in the list and in the before/after view. Affinity rows should stay 220 wide with the same height under the 131 maximum list area. The events fired on entry and on applying the train set should be the same ones as before. Touch targets under each car should still report 0x20000 + i.